This enemy script is hard to read and maintain. Every time it moves one axis of a transform (pinning the enemy's depth, placing the bazooka, hiding or placing the laser dot, moving the liquid and pow effects), it does so through chains of throwaway temporaries with meaningless names. The collision handler uses a local that hides the component's own `gameObject`, plus two unnamed flags. The file also imports a runtime namespace it no longer needs. I want the script cleaned up so its intent is clear, with no change at all to how the enemy behaves in game.

Today each single-axis position write follows the same pattern. The code copies the transform's position into a local such as v or v3, assigns the new component through a chained assignment into one or two unused floats (x, n, y, s, z, w and numbered variants), then writes the vector back through another unused Vector3 such as v2 or v4. The net effect is only "read position, change one component, write it back". The extra locals add noise, trigger unused-variable warnings, and in the coroutine they need suffixes like y3, x5 and v13 so they don't clash across branches.

The fix is to collapse each of these into three plain statements on a local called position. I am keeping the separate per-axis read-modify-write steps where the code sets x and then y (or x, y and z for the bazooka) and not folding them into one vector assignment. Folding would be tidier, but it would change how many times the transform is written and re-read. For a parented transform, a round trip through world position may not hand back exactly the values that were set. This is meant to be a pure readability change, so I keep the same sequence of writes. The laser-dot hiding step, which adds 100 to the dot's current y, stays exactly as it is.

The name position is reused in several places, so I need to check scoping. The C# compiler rejects a nested block that declares a local with the same name as one in an enclosing scope. The laser branches in the coroutine are sibling blocks, so each can declare its own position. In the death routine a single position is declared once and reassigned for both liquidParticlesT and powT. The bazooka placement is where I have to look carefully. If it sits in the same method as the depth-pinning code and inside a nested block, the two declarations would conflict, and I would need to rename one. The compiler will tell me.

In OnCollisionEnter the local named gameObject hides the MonoBehaviour property of the same name. That makes it easy to misread any later use as the enemy's own object. I am renaming it collisionObject. The flags become simpleObjectCollided (set for name "a") and physicsObjectCollided (name "b"). The checks stay as they are: layer 18, the dot-product threshold of 0.3, runRoutine, the layers 26 and 22, and the ReportEvent arguments. Elsewhere, the Destroy(gameObject) at the end of the death routine refers to the component's own object and was never affected by the shadowing local, so it stays untouched.

The using for Boo.Lang.Runtime appears to have no remaining callers in this file. Probably nothing here relies on its helpers, but I will confirm by building after removing it. No other files should need to change.

Because the goal is zero behaviour change, any checks should pin that down. After setup the enemy's z should be 2.63493. A spawned bazooka should match the enemy's position and rotation and then sit 0.02 down its own up axis. When the laser misses or stops, the dot's y should rise by 100 while x and z stay put. On a hit the dot should take the hit point's x and y and keep its z. On death the liquid and pow effects should move to the enemy's x and y. Collisions with objects "a" and "b" should still report the same event codes.